The example's world setup routes every named entity through a small private helper whose only job is to store the entity in the `Named` dictionary under a key. This adds an extra method for readers to look up, and it hides what the setup really does, which is fill a map. The scene-building code should read plainly: each entity is assigned to its name directly, and the one-line wrapper goes away. The example is meant to teach, so it should have as few moving parts as possible. The names, entities and printed output must stay exactly as they are.

Right now the setup method builds each vehicle, prop and ped and passes it to `Add(name, entity)`, which does nothing but `Named[name] = entity`. The scene has ten entries: car, traffic, light, police, train, atm, power and three peds. Afterwards the code prints a header with the player's position and loops over `Named`. The helper is private, static and has no logic, so it is pure indirection. Someone reading an example file has to jump to it only to find an indexer assignment.

I am writing the indexer assignment inline at each call site and deleting the helper. I am keeping the indexer rather than switching to `Named.Add(...)`. The helper used the indexer, so a repeated key overwrites today instead of throwing, and keeping the indexer keeps that behaviour. A collection initializer is not a real option either. The police vehicle needs its driver's `PedType` set to `PedType.Cop` before it is stored, and the entries are built one statement at a time in a static method, not at the point where `Named` is declared.

There is one typing detail to check. `Add` took an `Entity`, so the `Vehicle`, `Prop` and `Ped` values were upcast there. With direct assignment the upcast happens against the dictionary's value type. That only compiles if `Named` holds `Entity` or a base of it. That is probably already the case, since `Add` stored its `Entity` argument into it, but I will confirm it against the declaration. The insertion order stays the same, so whatever order the dictionary iterates in, the printout loop behaves as before. `Driven` is untouched and still returns the vehicle, so the chained calls keep working.

Nothing else should reference `Add`, because it was private to this class. I will still search the file in case another setup path calls it. There is little to test beyond the example still compiling and running. After setup, `Named` should contain the same ten keys, the "police" entry should be the vehicle whose driver is a cop, and the console listing should match what it printed before.